Some local variable names in the statistics calculation and in the device-scan routine are vague or misleading. `validDatas` is awkward English. `net` holds a network interface. `ips` holds network information from which the IP range is built, not a list of addresses. Readers and reviewers stumble over these names. A sibling view model has had similar cleanup. The goal is clearer names with no change in behaviour: the same statistics, the same scan flow and the same error message when network information cannot be obtained.

In the per-sample statistics loop, `validDatas` is the lazily evaluated sequence of readings for one sample, with values in `excludeValue` filtered out. It is enumerated twice, once for `PopulationStdDev` through `Average` and once for `SampleStdDev` through `Sum` divided by `FrequencyOfValidData - 1`. In `ScanDevices`, `net` is the `NetworkInterface` picked up on the UI thread through `Dispatcher.Invoke`. `ips` is the tuple returned by `GetLocalNetworkInfo`, whose `Item1` and `Item2` are checked for null and then passed to `GenerateIPRange`. None of these names says what the value holds, and `ips` suggests a list of addresses, which is what `ipList` actually is. That makes the code harder to follow.

I'm renaming only: `validDatas` to `validReadings`, `net` to `nic`, and `ips` to `networkInfo`. I'm deliberately not touching behaviour. The comment already notes that a single valid reading gives 0/0 and therefore NaN for the sample standard deviation. Fixing that, materializing the sequence to avoid enumerating it twice, or replacing the tuple's `Item1`/`Item2` with named elements would each be a separate change with its own review. Named tuple elements would also touch the signature of `GetLocalNetworkInfo`, which I'd still need to check for other callers. Keeping this to pure renames keeps it low-risk and consistent with the `strValue` to `exportLine` rename happening in the calibration export code.

Each variable is local to its method, so nothing outside needs to change. I only need to make sure every use inside the method is updated, including the lambda in the dispatcher callback that assigns `nic`, so the build stays clean. No new test is needed. Existing statistics checks should give identical `PopulationStdDev` and `SampleStdDev` values, and a scan with no usable network information should still show the same resource message and return early.